When the harness loads a scene and builds objects from its command-line arguments, each object is a bare GameObject carrying one component. Real scene objects come from prefabs and often have several cooperating components. The harness should be able to build such objects from the command line, so those behaviours can be exercised the way they run in the game.

Right now, each argument after the scene name is looked up by name with typeof(Master).Assembly.GetType. The harness then creates a new GameObject named after it and adds that single component, or prints "no component" if the type is missing. Components that call GetComponent on a sibling, such as GUI_ActionHelp reading its UILabel, get nothing. There is also no prefab underneath, so whatever the object would normally carry is absent.

I'll let one argument name several components joined by '+'. I'll treat the first name as the prefab, load it through Resources.Load, instantiate it and name it after that prefab. Then I'll add every listed type to it, the first one included. The prefabs themselves don't exist here, so Resources.Load presumably has to return a blank object whose parts are created on first access. I still need to check how that loader behaves.

Because the prefabs are empty, serialized fields also arrive empty. That is why fields like GUI_ActionHelp.ActionName and GPWS.landingsAlert get defaults in code. An unknown type should still only print "no component" and go on to the next name.

A test should check three things: one argument becomes one object carrying every listed component; the object's name is the first name; and a plain single name still works as before.